The permission wizard, and several other forms that take share paths, use ReportHelpers to split a UNC path into its computer name, look up that computer's domain and test for empty strings. These are general utilities, not report logic. Keeping them tied to the report helper couples the forms to it and lets their behaviour drift from the rest of the suite. I want every form that checks shares to use the suite's common global helpers for these three operations. The prompts, messages and the skip-or-continue flow per share should stay exactly as they are today.

In frmBRWizardForPermission, the loop over selected shares calls ReportHelpers.GetComputerNameFromUncPath to get strSvrName. It skips servers already in lstScanned, then calls ReportHelpers.GetComputerDomainName and uses ReportHelpers.ISEmpty on the returned domain. An empty domain shows "Unable to determine the domain to which the computer belongs.", resets ScopeComboBox to "--Select a Profile--" and moves on to the next share. This sequence appears twice: once inside the GB_FullVersion = False branch and once for every edition. The same trio of calls appears in frmPowerSearchWizard, in frmShareSelection and in the module that reads UNC paths from a file. So I am changing every call site together rather than only this form, or the suite ends up half on each helper.

I will point each call at NTFSSecurityManagementSuiteCommon.mGlob and leave the arguments, the surrounding conditions and the messages alone. I am using the fully qualified name, not a bare mGlob. The form already reads mGlob.GB_FullVersion unqualified, and spelling out the module probably avoids any ambiguity if another mGlob is in scope. An alternative is to have ReportHelpers forward to the common versions. That keeps two names for one operation, and I would rather the forms depend on the common module directly.

Before switching, I need to confirm the mGlob signatures match the ReportHelpers ones. The computer name, domain, target and interface outputs must still be filled ByRef, and the boolean return of GetComputerDomainName must mean the same thing. ISEmpty needs the same semantics for Nothing and blank strings, or the message will appear in different cases than before. A test should feed a UNC path such as a server share, a server whose lookup succeeds with an empty domain, and one whose lookup fails. It should then check that the message, the ScopeComboBox reset and the lstScanned membership come out as they did with the old helpers. It should also check that ReportHelpers no longer has callers for these three functions.